Reordering family parameters fails when only one of the two ordering lists is supplied. If a user gives only a "first" list or only a "last" list, the operation throws instead of reordering. Supplying either list on its own should work: the given parameters go to the front or the back, and the rest keep their sorted order.

In the controller, the reorder block runs when either OrderFirstList or OrderLastList is non-null. Inside it, though, both lists are enumerated with foreach unconditionally. So a model that sets only one list reaches a foreach over null and throws a NullReferenceException. The guard condition already says one list is enough, and the existing comment even admits that both get enumerated anyway. The same pattern appears where fpm.OrderFirstList and fpm.OrderLastList are iterated in another file, so that spot needs the same fix.

I'm guarding each foreach with its own null check rather than turning null lists into empty ones upstream. That keeps the outer "either list set" test meaningful, changes nothing else, and matches how the other site will read. I'll update the comment to say that a missing list is skipped. Tests should cover three cases: only a first list, only a last list, and both lists together. The last one should keep the example ordering B, C, D, A and show that a name found in both lists stays in the first group.